Several test classes each keep their own copy of the same event-recording helper: a list of raised names plus a method that builds a UnityEvent appending to it. Others still count events with ad-hoc int counters and hand-wired UnityEvents. The tests should all record raised inspector events the same way, from one shared place, so they stay consistent and less repetitive.

PlayerTests and RoundAndEffectsTests each declare a private `raised` list and a private `Record(name)` that returns a UnityEvent whose listener appends the name. MapSwitcherAndLinkTests declares its own `raised` list but wires `onNewActiveUnityEvent` by hand with an int `switched` counter. TouchAndPuzzleTests builds local UnityEvents with `created` and `touched` counters, and also declares a local `raised` list in one test. I'm moving the list and `Record` into the abstract `Scene` base, marked protected. Every test class already derives from it, and xUnit builds a fresh instance per test, so the list starts empty each time. The per-class copies and the local list then have to go, because they would hide the inherited field.

For the switcher test, I pass `Record("switched")` in place of the counter. Both old count-of-one assertions become `Assert.Single(raised)`. The second one still pins down that clearing the target and activating it again does not raise the event a second time. The now-unused `UnityEngine.Events` and `System.Collections.Generic` usings can go from the files that no longer need them. Checking the recorded names, not only the count, is a slightly stronger assertion where order or identity matters.